The hue group controller no longer builds against the current UI library and toolchain, as part of a wider effort to get the project compiling again. It calls the switch-row state setter and the popup close method with named arguments that the build rejects. The controller should compile again and keep exactly the same behaviour: the switch still follows the group's power value, and the popup still closes without being removed.

Right now `hueGroupMVController` calls `_hueLightGfx.SetSwitchState` with `isOn: false` or `isOn: true`, depending on whether `_hueGroupNode.virtualPower.value` is 0. It does this in two places: at setup and in the value-change path. Teardown calls `_popupGfx.ClosePopUp(remove: false)` after clearing `onClosePopUp`. The build chokes on these calls. My guess is that the parameter names in the current gfx controller signatures no longer match, or that named arguments are not accepted where this code is built. The other controllers in this sweep are also being brought into line with the current API: they get a new json dictionary type, a `string[]` of week names, an extra `SetHSLValue` argument, and byte casts for `AddEvent`.

I'll pass the arguments by position. That way the calls stop depending on parameter names at all. Renaming to whatever the new names turn out to be would just tie the calls to names again. The literal values stay the same, so behaviour should not change. Before relying on that, I still need to check two things: that the on/off flag is the only or first parameter of `SetSwitchState`, and that the remove flag is the first parameter of `ClosePopUp`. Otherwise a positional `false` would bind to the wrong parameter. To verify, the project should compile. The switch should show off for power 0 and on for any other value. Teardown should close the popup without removing it and without running the detached close handler.